The object-type enumeration has no kinds for MVL (MHP0) points, VFR points or radar stations, so these cannot be attached or shown under their own labels ("MHP0", "ПВП", "РЛС"). The data-link type offers only AFTN and X.25, with no choice for exchanging messages through a folder ("Каталог"). The file also has to keep building now that BaseCommonLibrary.Utils is a class rather than a namespace.

The first enum carries three attributes on every member: AttachmentAttribute with the number, Attachment2Attribute with a short tag, and Description. Coordinate = 10 is the last member. I append three new kinds as 11, 12 and 13 in that same form, with the same numbers in the attribute and the value. I add them at the end and leave the existing members unchanged, because those numbers are probably stored or sent and renumbering would break them. The MHP0 entry gets a comment that points to Map.DetermineMVLPoints. The link-type enum goes through EnumTypeConverter, so a Description is enough to make "Каталог" appear next to "AFTN" and "X.25". I give it the next free value, 2. Folder-based sending appears to exist elsewhere already, and this value probably just lets settings select it. Any switch over these enums still needs a look for a default branch.

Other files now reach Utils as a static class through a static import or a qualified name. The namespace import in this file therefore no longer resolves. Nothing here seems to use it, so I drop it rather than convert it. Tests should check that each new value converts to and from its description through EnumTypeConverter, and that the attribute numbers match the enum values.